The test driver creates and uses one fixed database, h1280qfa, for every run. Two test runs on the same machine therefore rebuild and write to the same schema and break each other's data, and results are unreliable. Each test run should work against its own database, both when the program reads its settings and when tests run SQL directly. A failed database creation should stop the test loudly instead of going on against a half-built database.

Today StartProgram runs create.sh with no argument, copies the shipped 初期設定.xml unchanged into IniDir, and Sql opens "Data Source=h1280qfa". Everything is tied to the one name h1280qfa, so parallel runs share state. The exit code of create.sh is also ignored, so a failed build surfaces later as confusing test failures.

I want a per-run name, and the process id is an easy way to keep concurrent runs apart, so I use "h1280qfa_" plus Process.GetCurrentProcess().Id as a module-level read-only value. I pass it to create.sh as an argument. That script has to accept the name, which I still need to check or adjust. The program itself reads the database name from the settings file. So instead of copying the file, I read it and replace ">h1280qfa<" with the per-run name before writing it to IniDir. Matching on the angle brackets limits the replacement to an element value that is exactly h1280qfa. I should confirm that is the only place the name appears that way. Sql uses the same value in its Data Source. After WaitForExit I throw if ExitCode is nonzero.

Edge cases: process ids get reused, but only after the earlier run has ended, so a rebuild from create.sh is acceptable. Old per-process databases may pile up, which cleanup might need to handle later. A test should confirm that the settings file in IniDir names the per-run database. It should also confirm that data inserted through Sql is what the program sees, as the new F8 and DatabaseError tests already rely on.